The speech wrapper methods in the screen-reader plugin store each native call's result in a temporary variable and then return it on the next line. This is noise in very small methods. They should return the call directly, with identical behaviour and return types.

The PC-Talker wrapper has SpeakText, which calls PCTKPRead with the string, "TTSPRIORITY_HIGHEST" and 0. It also has hassei, which calls PCTKGetVStatus. The NVDA wrapper has its own hassei, which calls nvdaController_isSpeaking. Each method assigns the native result to a local named result and returns it right away. That local has no purpose: there is no logging, no branching and no conversion. I'll return each call expression directly. The comment about highest priority stays in front of the call in SpeakText.

The types stay the same. The PC-Talker methods return int and the NVDA hassei returns uint. Each value comes straight from its extern call, so there is no cast or truncation to worry about. Callers and the native declarations need no changes. The refactor changes nothing observable, so any existing tests that check these wrappers' return values should pass unchanged. A new test would only confirm that the native value is passed through as-is.